Searching fuel voucher allocations does not work as intended. Passing "-1" for prepayment, project or creation date should mean "ignore this filter", but the lookup still filters on -1. A real date also breaks the query. Searches should filter only on the values actually supplied, and date searches should return matching allocations.

The method checks each argument. fuelVoucherPrepaymentFK and projectFK must be "-1" or parse as an int, and createdOn must be "-1" or parse as a DateTime. Even so, the query string always appends all three conditions. A "-1" sentinel becomes a literal FuelVoucherPrepaymentFK = -1 and matches nothing. The date is concatenated raw and unquoted, so something like "CreatedOn = 2024-01-01" is probably read as arithmetic or as a syntax error rather than as a date comparison.

I'll start the WHERE clause with "1 = 1" and add each condition only when its argument isn't "-1". That keeps the existing single Utils.V call and the sentinel convention the validation already uses. For the date, I'll parse createdOn and format it through Utils.ToDateString, then wrap it with Utils.valNull, which I assume quotes the value. I still need to check how those helpers format the value. If CreatedOn holds a time part, an exact equality may still miss rows.

Tests should cover all "-1" (every row returned), each filter on its own, and a valid date matching a stored row.